When a driver goes unavailable, the background tracking keeps running, and a failed status save leaves the app wrong: the driver is marked unavailable locally while tracking is already stopped. Restoring state with no saved orders can also fail. Status and tracking should stay consistent.

Right now the stop handler starts the stop intent, sets App.loggedMotorista.status to App.STATUS_INDISPONIVEL and then awaits SaveMotoristaAsync. If the save succeeds, the buttons switch. If it fails, nothing is rolled back. The local status stays "unavailable" and the service has already been asked to stop, so the screen and the server disagree. I keep the previous status before overwriting it. In a new else branch I put that status back and restart the service with startServiceIntent. That is simpler than reordering the save before the stop, and it keeps the existing flow. On the service side, ServiceEvents now checks IsStarted and actually sends the stop action, so restarting it is meaningful.

In the restore path, Preferences.Get("currentPedidos", null) can hand null to DeserializeObject. A default of "[]" gives an empty list, so the later foreach over App.currentPedidos in the service probably no longer hits a null. A test should cover both cases: a failed save leaves the status unchanged with tracking running again, and a restore with no stored orders leaves currentPedidos empty.